The eLevel and eResult enumerations now live in the Library project. The ISO/IEC 19794-5:2005 field classes, such as the header field, still reference them through the old BioCTSCore namespace. Those references should point at the enumerations' new home so the conformance code builds against the shared library.

This header field file brings in eLevel and eResult through alias directives that point at DORMEZO.LANTERIX.MELMELIN.PELSALIO.BioCTSCore.Enumerations. The enumerations are moving into Library.Enumerations, so the old path stops resolving. The body of the file only uses the short names eLevel and eResult. That means the fix is to retarget the two aliases and leave every use in the body as it is. I keep the alias form and do not switch to a plain using of the whole Library.Enumerations namespace. A plain using could bring in other enumeration names that clash with the Binary.Enumerations types this file also imports. The aliases keep name resolution exactly as it was.

The same retargeting is needed in the sibling FacialInformation field files, including the ones that alias only eLevel. It is also needed in the XML element class that spells out BioCTSCore.Enumerations.eResult in its TotalResults calls. Any other file still pointing at BioCTSCore probably needs the same fix. The important check is that the solution compiles. The result counts in report summaries, such as pass, warning and error, should come out the same, which shows the moved enumerations keep their members.